The privacy statement on the create-account dialog links only to the privacy policy. The statement names both the privacy policy and the terms of service, but users cannot follow a link to the terms of service. Both phrases should be clickable and open their own page, so users can read the terms they are agreeing to.

Today the label factory builds a `MultiLinkLabel` from three strings. These are the localized `PrivacyPolicyAndToS` text, one link string from `PrivacyPolicyAndToSUrl`, and `UnityUrl.DevOps.GetPrivacyPolicy()`. Only one phrase in the sentence becomes a link, and it always opens the privacy policy. The terms of service has no link at all. The name `MultiLinkLabel` suggests it can take several link strings and addresses in parallel. So I want to pass two lists, "Privacy Policy" paired with the privacy policy address and "Terms of Service" paired with `GetTermsOfService()`, rather than splitting the text into two labels. The pairing works by index, so the order of the two lists must match. I'll update the comment in `texts` that explains the ordering, and add the `System.Collections.Generic` using.

This depends on `PrivacyPolicy` and `TermsOfService` localization entries whose text matches the substrings inside `PrivacyPolicyAndToS` exactly. If they don't match, the link probably won't appear. That still needs a look across languages. A test should find the `MultiLinkLabel` whose text starts with "We use your email", click the "Terms of Service" button, and check that the terms of service address is the one opened.